The profiling tags for the two front passes are being renamed to Primary and Secondary, so that the names describe their role in the pass order rather than a physical side. The profiling replacement step still uses the old names and has to follow the new ones with no change in behaviour.

Right now the replacement step loops twice. When i is 1 it takes ProfilingTag.UpperFront, and when i is 2 it takes ProfilingTag.LowerFront. For each entry under that tag it calls CreateReplacements. An entry is skipped in two cases: its tag is greater than LowerFront, or it has no unprocessed part for the current tag. The task is a rename only, like the others going in alongside it, such as Direction.ClockWise and Tag.NoTag in the roughing code. So in this step I only swap UpperFront for Primary and LowerFront for Secondary, both in the loop's tag choice and in the greater-than guard.

Because the guard is an ordered comparison, the step keeps its meaning only if Primary and Secondary have the same underlying values and order as the old members. The int casts in the loop depend on that too, so the enum definition still needs a look. The comments here still say UpperFront and LowerFront. That is only wording, but it could confuse a reader later. The existing profiling tests should still pass unchanged. A test should check that both tags are processed and that entries tagged beyond Secondary are left as they were.